The test helper that stands in for the user can only dismiss message boxes by closing them. So tests can't cover flows where the program asks a question and acts on the answer, such as licence prompts. Tests need a way to choose which button answers a message box.

Utente watches forms as they appear. When a form has a private msgbox_text field, it records the text in Messaggi and calls f.Close(). Otherwise it records the form's type name in Finestre and runs the script. Closing gives the caller whatever result a closed box yields, so the yes or retry branches after a question never run in a test. I'm adding a public field, Risposta, that defaults to DialogResult.None. When it is None the behaviour stays exactly as it is now, with f.Close(), so existing tests are unaffected. When it has a value, I set f.DialogResult to it, which closes a modal form with that result.

I'm choosing one field over a per-message callback because the copione already handles ordinary windows. One fixed answer is probably enough for the licence tests. A test should set Risposta, drive a prompt, and check both that the message text was recorded and that the chosen branch ran.